Triggering a TriggeredObject that passes triggers on to its children never ends, because it counts itself among those children and keeps triggering itself. Also, when a delay is set, the delayed activation can run in the wrong direction, for example reversing when it should go forward, because of whatever the previous trigger or untrigger left behind. Both break delayed and chained triggers in levels.

In Start, childTriggerables comes from GetComponentsInChildren<Triggerable>(). That call also returns components on the object itself, and that includes this TriggeredObject. The intent of including the object itself was to reach sibling Triggerables, but it also means that forwarding a trigger to childTriggerables probably re-enters our own Trigger and recurses. I keep the sibling behaviour and filter out only this instance, comparing as Triggerable, rather than switching to a children-only lookup that would drop siblings. The comment needs rewording to say that this instance is left out.

The second problem sits in the count check. isUntriggering is assigned only in the immediate branch (delay == 0, or !delayOnUntrigger when untriggering). When the delayed branch just sets delayTimer, the later Activate probably reads a stale isUntriggering from the previous call. I move the assignment ahead of the delay check in both Trigger and Untrigger, so the direction is fixed when the request arrives. Tests should cover three cases. First, a TriggeredObject with a sibling Triggerable is triggered once: the sibling gets exactly one call and nothing recurses. Second, a delayed trigger that follows an immediate untrigger activates forward. Third, with delayOnUntrigger set, a delayed untrigger activates in reverse.